The Facebook and KJ Club friend-screen tests have grown verbose and are drifting from the shared test base. Each test builds fake Graph responses by hand against long query strings, casts the friend list to FBFriendInfo again in every assertion, and wires up a logged-in Facebook session step by step, while the base class is being reworked around shared helpers. I want these tests shorter and easier to read, using the base class's way of signing in to Facebook, and asserting only what the flows promise: account linking, paging, inviting, switching tabs and logging out, without brittle incidental checks.

Today the test class keeps two constants with the full Graph queries for invitable and playing friends, and a Users helper that only returns a JSON string. Each test then assigns that string into FB.TestGraph under the right key. Friends returns an object array, so every assertion that needs isBlockInvite or nickname has to cast to FBFriendInfo again. The second account is created and then found again by scanning server.State.Accounts for fbId "fb2" just to set its user name. That is a lot of ceremony for what the tests actually check.

I fold the registration into Users: it takes the query, the next-page link and the ids, and writes straight into FB.TestGraph. Paths that contain a slash get the standard fields suffix appended, and bare keys such as "page2" are used as they are, so the paging entry still matches whatever URL the game follows. Friends becomes typed as FBFriendInfo[], which removes the casts in the Assert.All and RunUntil lines. I drop the "name" field from the fake entries, because nothing asserts it: Carl's nickname is expected to come from the server account, not from Facebook. That is worth keeping in mind if the assertion on "Carl" ever fails.

One edge case needs a look. The helper now always writes a paging object, and the last page gets an empty string for next instead of having no paging at all. I need to confirm that the game's list loading treats an empty next as the end, and does not request TestGraph[""] or keep the loading panel up. The first test still waits for exactly two friends before scrolling and three after, so a wrong reading of an empty next would probably show up there as a hang or an extra request.

The logout test set up a logged-in Facebook session by hand with SignInFacebook, FBLogin.PromptForLogin and a direct write to SavedSettings.instance.loginType. The reworked base class lets SignInFacebook take a third argument that leaves the session logged in, so I pass true and remove the manual steps. After logout I check FB.IsLoggedIn and the login type together in one tuple. I no longer assert the Facebook id on the profile, because the flow only promises a fresh account and a normal login type. The first test likewise stops checking the logout button and keeps only the invite button's visibility, which is what that flow is about.

In the KJ Club test I stop holding on to the UniWebView and raise the close and add messages on it directly. The check that the view is showing and the grey background is active before closing goes away, but the check that the background is gone after close stays. The exact welcome label text is loosened to a Contains on the email, together with the logout button being active, so formatting changes do not break a test whose subject is the login round trip.

These edits depend on the base class changes: the widened BindingFlags in Set and Get, the Active helper, and the new SignInFacebook signature. The tests should still pin down that the linked account is adopted after Facebook login, that paging appends the third invitable friend, and that select-all invites exactly i1, i2 and i3 and then blocks them. The playing tab should show only Carl with the invite button hidden, and logout should leave a different account on a normal login.